When a PostgreSQL sequence is re-synchronised from its table with no explicit value given, the next generated id equals the current maximum of the column. This collides with the existing row on the next insert. The next value should be one past the existing maximum.

The generated anonymous block reads max(colName) from the table into dmax. It then calls setval on the sequence with is_called set to false. With is_called false, the next nextval returns exactly the value passed. So when val is 0, the sequence hands out dmax again, which is an id that already exists. The fix is to pass dmax + 1 in that branch.

An explicit val keeps its current meaning: the caller asks for the next value to be exactly val. I considered switching to is_called true with dmax. I prefer to keep false and adjust the value, because that leaves the explicit-val path untouched. An empty table is an edge case: max returns null, so both dmax and dmax + 1 are null. How setval handles that still needs a check. A test should insert rows, resync with val 0, and confirm that nextval returns max + 1.